Document searches and reconciliation searches misbehave on machines whose regional settings are not US English. When a posting date or delivery date filter is set, the date is written into the database query in whatever form the server's culture produces, so the query can fail or match the wrong documents. Date filters should give the same results no matter which culture the server runs under. Separately, when a reconciliation search is run with no document type selected, it should return an empty list instead of trying to run an empty query.

The document search builds SQL text piece by piece. For each date bound that is not DateTime.MinValue, it formats a DbQueries template such as DocFindDocDateGt or DocFindDocDueDateLt with the table name and the date turned into a string via ToString("MM/dd/yy"). The reconciliation query builder does the same for posting dates. Those format strings look fixed, but they are not fully culture-independent. In .NET the "/" in a custom format string is the date separator placeholder, so it is replaced by the current culture's separator. On a German-configured server it becomes a dot, and on others a dash. The digits can also come out in a non-Gregorian calendar if the culture's default calendar differs. The templates probably expect literal month/day/year with slashes, so under those cultures the clause either errors or compares against a misread date.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls: the posting from and to dates, and the nullable delivery from and to dates in the document find path, plus the posting dates in the reconcile builder. I could instead switch to parameterised queries or change the templates to an ISO format. That would also touch every DbQueries template for each database type, and the templates currently read the MM/dd/yy shape, so that is a much larger change with more risk. Pinning the culture keeps the exact text the templates were written for on a US machine. For the nullable DeliveryDate values I keep the null-conditional call and just add the provider argument.

The same pattern shows up elsewhere and needs the same treatment so behaviour is consistent. The service layer builds OData filters with yyyy-MM-dd. That format has no "/" placeholder, but the calendar can still vary, so it gets the invariant culture too. The DI server path formats NotValidatedSince for WhereFilterDateLE. Any other date-to-string calls that feed queries should probably be searched for as well.

The second problem is in the reconciliation search. It appends a DocFindReconcileQueryCreate fragment for each selected table, using firstQuery to track whether anything has been added yet. Afterward it always calls DocFindQueryReconcileDocuments, even when no table was chosen and the query is empty. The comment I'll leave notes that DocumentsFind already avoids this. When firstQuery is still true, I return a successful FunctionResult wrapping a new empty List<ReconcileDocument>. The code that follows casts returnObject to that list type and calls SetSucceed, so an empty list of the right type keeps that path intact.

Edge cases: DateTime.MinValue still means "no bound" and adds no clause. For the delivery dates, null is also skipped because of the existing checks, so the null-conditional never actually yields null into the format. Two-digit years remain as they were, and I'm not changing that here. The day-of-month filters format an integer and aren't affected.

A test should set the thread's CurrentCulture to something like de-DE and run a document search with posting and delivery date bounds. It should confirm the expected documents come back, and that they match the results under en-US. The service-layer mode needs the same check. Another test should call the reconcile search with every table flag off and assert that it succeeds with an empty list rather than a database error.